The live-stream data warehouse aggregation no longer builds against the updated football domain model. VAR outcomes now use different names: there is a single "action stands" result where two separate values used to exist, and "overturned" has been renamed. The goal and penalty edit methods also take renamed parameters. The aggregation code needs to follow the new domain vocabulary while keeping the same behaviour. An overturned review must still delete linked actions and mark the action overturned. A standing decision must still mark it as standing. Any other outcome must only set the "complete" VAR qualifier.

Right now the aggregation class handles VAR reviews by comparing against `VarOutcome.Overturned`, `VarOutcome.OnField` and `VarOutcome.UnderReview`. `UpdateActionWithVarComplete` always sets the Var qualifier to "complete". It then calls `UpdateActionVarOverturned` when the outcome is Overturned, and `UpdateActionVarStands` when it is OnField or UnderReview. Linked-action deletion runs only for an overturned outcome, and the review handler and `DeleteLinkedActionsAfterVar` both guard on that. Goal edits are re-emitted through `EditGoal` with named arguments such as `goalGoalForTeam`, `scorerId`, `goalZone`, `goalNetsSection`, `assistTeamId` and `assistPlayerId`. Penalty edits pass `location:` as a named argument to `EditPenalty`.

The domain model has moved under this code. The VAR enum now exposes `ActionOverturned` and `ActionStands`, and the two "on field / under review" values are gone. The other aggregation files are being brought into line in the same way: `PenaltyOutcome` uses ShotOn and ShotOff, and OfficialType, StaffType and TeamAdvantage have new names. So the fix here is a faithful rename, not a behaviour change. Overturned maps to `ActionOverturned` in all three places. The OnField-or-UnderReview check collapses to a single `ActionStands` comparison, because the domain now expresses "the decision stands" as one value. I also update the doc comment on `UpdateActionWithVarComplete` so it no longer names the old outcomes.

The `EditGoal` and `EditPenalty` signatures are probably declared in a sibling partial file whose parameters are being renamed to `goalForTeamId`, `scorerPlayerId`, `pitchLocation`, `goalNetSection`, `assistedByTeamId`, `assistedByPlayerId` and `foulLocation`. Because the calls use named arguments, they must follow those names exactly or they will not compile. I prefer keeping named arguments over switching to positional ones. The goal call has several adjacent nullable ints (team and player ids), and names guard against silently swapping them. One subtlety in the penalty call: `foulLocation:` is a non-trailing named argument followed by positional ones. That only compiles if the parameter still sits at the same position in the signature, so I need to confirm the position as well as the name.

The `using` for the AddGameEvent namespace appears unused here. Nothing in the shown code references it, so I drop it. That namespace may also have been removed or reorganised on the domain side, which probably needs a look. The other usings stay as they are.

For edge cases, I want to check whatever VarOutcome values remain besides the two I compare against. Under the new code those fall through to "complete only", which matches the updated comment. An outcome that previously meant UnderReview and triggered the "stands" path now depends on how the domain maps it. If the domain sends it as `ActionStands`, behaviour is unchanged. If it arrives as some other value, the action would only be marked complete, so this mapping probably needs confirming with the domain side. The penalty path deliberately passes no VAR outcome and falls back to the award time when `TakenGameTime` is null, and both of those stay as they are.

Tests should pin down three things. First, an overturned VAR outcome calls the overturned update and deletes linked actions, including the second-yellow path. Second, `ActionStands` calls the stands update and deletes nothing. Third, any other outcome only sets the Var qualifier to "complete". For goal edits, a test should check that scorer, assist, second assist, net section, body part and translated pitch location all land in the right fields after the rename. For penalty edits, it should check that the translated foul location is still passed through.